The tool panel in the main window no longer builds against the current tool output contract and parameter model. Scalar result values, table column headers and numeric parameter kinds now have different names from the ones this code uses. Beyond the build, the panel also needs post-run handling. After a run, the wall tool should remember its inputs and default scene so its sketch variants keep working, and its trial bar should show only when the run produced output. The modular rebar tools should refill their trial bar from the output.

Today the tool-card rendering builds each value line from `v.Text` plus the unit, and builds each table from `tb.Header`. `ToolApplyTargets` filters `_allParams` by `RefKind.Number`, and the file still imports `HydroStudio.Data`. The contract DTOs now expose the scalar as `Value` and the table headers as `Columns`. The parameter items carry a `ParamKind`, which the new element-table dialog also relies on, for example in its `IsNumeric` check. So these references must follow the renames. The `HydroStudio.Data` import probably has nothing left that this file needs, so it can go. None of this changes behaviour. `ToolApplyTargets` still matches a key only exactly or as a trailing ".key", so a short key like "N" still cannot substring-match unrelated paths.

The larger need is a hook that runs once a tool compute has finished. Two families of tools want different things at that point. The rebar tools that share the modular trial-bar design are identified by `RebarTrialModules.Resolve(_tool.Name)`. When that resolves, I hand everything to `AfterToolComputeModularRebar` and stop. The wall tool is different: it keeps `_toolLastInputJson` and `_toolDefaultScene` so that `ApplyToolSketchVariant` can redraw variants without another run. I considered checking for the wall by name first. Resolving the modular spec first is better, because the registry stays the single place that decides which tools are modular, and the wall remains a plain name check. Any other tool returns without touching state, and so does a null `_tool`.

There are a few edge cases. The default scene is a `JsonElement?` that probably belongs to a document the caller disposes, so I store `defaultScene?.Clone()` rather than the element itself. A failed run passes a null `dto`, and the wall trial bar should then collapse instead of offering a trial against stale output. `_wallTrialBar` may not exist yet, so I guard it. The sketch variant is reapplied either way so the picture follows the latest inputs. The `siMap` argument matters only to the modular path, so it is passed straight through.

The callers of the compute still need to invoke this hook with the input JSON, the DTO, the scene and the SI map. That wiring, plus the wall and modular fields, lives in other partial files and needs checking. A test should cover four things. First, a wall run with output shows the trial bar and stores the inputs. Second, a wall run without output collapses the bar. Third, a modular rebar tool is routed to the modular handler and leaves the wall state alone. Fourth, `ToolApplyTargets` still returns only numeric parameters whose path equals the key or ends with ".key".